The Locations admin list shows every entry in the location tree the user may view, including nodes that are not real locations. The list and its single-item refreshes should only show entries whose type is Location, so other node types stop showing up as if they were locations.

Right now the list query takes everything from LocationTreeDb.GetLocationTreeDisplay under the current location and keeps whatever passes PermissionCheck for View. The only check is permission, so every node type in the tree display ends up in the collection. The single-item path, GetItemFromDb, returns GetSingleLocationTreeDisplay(itemId) with no check on the node's type. So when a non-location node changes, it would be added to the list on refresh even if the initial load had left it out. I'll filter on LocationType == LocationTypes.Location in both places.

I'd rather keep the filter in the list code than change GetLocationTreeDisplay, because other callers of the tree display probably need every node type. That still needs a look before I'm sure. In the single-item path, GetSingleLocationTreeDisplay may return null, so I use a null-conditional check. I return null for a non-location item because the base refresh logic then removes the old entry and adds nothing, which is the right outcome if an item stops being a location. In the full query I check the type before PermissionCheck, which probably also saves a permission lookup for each skipped node. Tests should pin down three things: the list excludes non-location nodes, refreshing a non-location id adds nothing, and refreshing a real location still updates and reselects it.